When a model reload fails, the entity still reports IsLoaded as true even though the detector has already freed its old engine and has nothing loaded. Callers then believe detection is available when it isn't. A failed reload should leave the entity marked as not loaded.

Right now the load method only ever sets IsLoaded to true. When Detector.Init returns false it sets LoadError to "未知", and when it throws it sets LoadError to "内部异常". In both cases IsLoaded keeps whatever value it had, and the method returns it. That was harmless for a first load. On a reload, though, Init frees the existing engine before it tries the new one, so a failure leaves _engine at zero and detection off. The entity still says it is loaded. The comment even states that the method only ever sets the flag to true.

I'll set IsLoaded to false in both failure branches. I won't reset it up front, before the try, because that would briefly mark it unloaded while a good engine is still running. I'll update the comments to match. The sibling entity class has the same pattern and needs the same fix. A test should load successfully, then force Init to return false and, separately, to throw, and check that IsLoaded is false and LoadError is set in each case.